Analytics event names such as "edge_box_account_log" and "edge_box_qrcode_log" are typed as raw string literals at each reporting call in the login UI and the independent runner service. A typo would silently break analytics, and the names cannot be found or changed in one place. Every reporting call should use a single shared definition of its event name.

In LoginUIProvider, login success reports telemetry through _eventCollection.ReportEvent with hard-coded strings. After a QR code login it sends "edge_box_qrcode_log". After both the account-info path and the password path it sends "edge_box_account_log". IndependentRunnerService does the same for the delay click, QR hint click, recheck, logout, start and end events. The two password-adjacent paths already repeat the same literal, so they could drift apart unnoticed. I'll point each call at a named member of FridayEventIds in the FenvaRix.Friday namespace. That means adding the using directive in both files. Local private consts per class would still leave the two classes duplicating the names, so a shared definition is the better choice.

The important constraint is that the event strings sent on the wire must stay exactly the same. Dashboards key on them, so each constant has to map to its current literal value, and I still need to check this in FridayEventIds. The service uses names like EndDelayClick for what is currently "edge_box_delay_click", so the constant names need not mirror the strings, but the values must. A test should check each constant's value against the current literal and check that each login path reports the expected id.